Importing a questions or settings CSV that ends with a trailing newline, or has blank lines, fails, because the blank line is parsed as a data row. Worse, a failed question import wipes out the questions that were loaded before, leaving only the rows read so far. Blank lines should be ignored. A failed import should leave the previously loaded questions untouched, so a bad file can't destroy existing data.

Right now the question importer splits the text on '\n' and, once past the header, treats every line as a data row. A row with fewer than six fields throws, and an empty line counts as such a row, so a file ending in a newline aborts the whole import. The importer also assigns a fresh list to database.LoadedQuestions before parsing. An abort therefore leaves a partial list in memory, even though SaveValues is skipped and the file on disk keeps the old data. The settings importer has the same `else` branch, so blank lines probably break it too.

I'll skip lines whose trimmed text is empty in both importers. For questions, I'll parse into a local list and assign it to LoadedQuestions only after the loop, just before SaveValues. That is simpler than trying to restore the old list inside the catch. Rows that are short but not blank must still abort the import.

In the tests, the valid CSVs will end with "\r\n" or "\n" so that trailing newlines are covered. The failing second import (a row with only three fields) must leave both the saved file and the in-memory count unchanged, so I'll assert that scene.Questions.LoadedQuestions.Count is still 2.